The admin-page test helper can only press the Define button on an Administration page. The PDF options page opens its dialog from a different button, so there is no test that OK saves a chosen resolution and Cancel discards it. The helper should be able to press that button too.

Today `Define(part)` queues a shell answer for the Administration form. The answer finds the named part, selects every enclosing tab page so the control is visible, and clicks the hard-coded `m_defineButton`. It then closes the dialog. That covers pages whose nested dialog hangs off a Define button. The PDF options page, `PdfOptionsControl`, opens its form from `m_publishOptionsButton` instead, so the helper cannot reach it.

I'll add an optional `button` parameter that defaults to `"m_defineButton"` and pass it to `Shell.Click`. Existing callers keep working unchanged, and I avoid writing a second helper that would copy the tab-selection and BeginInvoke logic. The new test calls the helper twice with `m_publishOptionsButton`. The first pass sets the General resolution to 600 and presses OK. The second sets 150 and presses Cancel. It then asserts that the stored General option still reads 600, which pins down both that OK saves and that Cancel leaves the value alone.